The test methods in the media, input, scene and effect test classes all start with a "JobNN_" prefix, such as Job10_, Job11_ or Job24_. The prefix means nothing to anyone reading a test run or a failure report. It also makes tests with unrelated behaviour look grouped, or numbered in an order that carries no weight. Each test name should instead open with the feature or unit it covers, such as capture, photo mode, gallery, banner, TickCounter or singletons. A failing test's name should say which behaviour broke. Test bodies and data must stay exactly as they are.

In the media test class, every test name carries a JobNN_ prefix: Job10 for the capture countdown, Job11 for photo mode, Job12 for stopping video, Job13 for the gallery button, Job14 for the banner cycle, Job24 for TickCounter and Job25 for the singletons. The numbers are not sequential and group nothing a reader can use. The rest of each name already describes the behaviour well. So the prefix is pure noise in test explorers and failure output, and it makes it harder to find which area is affected.

I will drop the prefix and start each name with its subject. Where dropping the prefix leaves a name that opens on a verb or a vague noun, I add the subject. Job12's "second_click_stops_recording" becomes Video_second_click_stops_recording_and_renames_the_newest_video_into_the_gallery, and the capture test becomes Capture_as_shipped_counts_down_2_1_0_a_second_apart_then_records. Names that already open with their subject, like TickCounter_times_sections_only_while_enabled_and_prints_once, just lose the prefix.

One alternative is to keep the numbers in a trait or category attribute. Nothing in the code reads them, though, so carrying them forward only keeps a meaningless ID alive. Another is to leave the names and add display names, but that splits one name in two.

The other test classes get the same treatment, so the whole suite follows one rule. InputTests, SceneTests and EffectTests all share the Job prefix. Where several tests shared one job number, I sometimes give them a common subject prefix instead, such as GestureObject_ in the effect tests and Scene_ for the scene start tests. That keeps them grouped when sorted by name.

I must make sure no two methods in a class end up with the same name once the numbers are gone. The two Job05_editor tests differ after the prefix, so they stay distinct. I also need to check that nothing filters tests by the Job prefix. A build script or CI filter could select tests by name and would probably need updating; I still need to search the repository for that.

The attributes, InlineData rows and bodies stay exactly as they are. The only thing to check is that the same number of tests is discovered and that all of them pass as before.